The digital demodulation views can only judge carriers whose pulses already meet the Nyquist condition. A carrier shaped with root raised-cosine pulses, as real transmitters send, shows overlapping symbols and a large EVM. Users need to choose a measurement filter on the demodulator, with root raised-cosine and none among the choices. They also need a symbol table view that lists the decoded symbols, so they can check what was sent. The QPSK test should prove both: a clean measurement with the matched filter, and a much worse one without it.

The QPSK generator in the test builds its carrier from raised-cosine pulses. The roll-off is 0.35, the symbol rate 1 Msym/s and the sample rate 100 MS/s. Raised-cosine pulses are free of intersymbol interference on their own, so the demodulator never needs a receive filter, and the test never exercises one. `DemodViewsDemodulateTheQpskCarrier` sets the symbol rate, QPSK and `FilterParameter`. It then expects EVM and the magnitude and phase errors near zero. That holds only because the transmit pulse is already the whole Nyquist pulse.

To cover a measurement filter I have the generator shape with root raised-cosine pulses. Then the demodulator has to apply the matched root filter to get clean symbols. I add an optional `root` flag to `Qpsk` with a default of false, so the other callers keep their raised-cosine carriers unchanged. The pulse goes into a small `RootRaisedCosine` helper, which is the standard closed form with two singular points. At t = 0 the value is 1 − a + 4a/π. Where |4at| = 1 the denominator vanishes, and the helper takes the known limit. The other branches in the generator stay as they are. I prefer this to a second generator because the symbol draw, the pulse span of 16 symbols either side, the envelope and the wrap-around behaviour must stay identical.

The symbol table check needs the symbols that were actually drawn. So the generator takes an optional `sent` array and fills it as it draws each `b`. The one symbol made 10 % too strong keeps its label, because only its amplitude changes. The test chooses `MeasurementFilter` = RootRaisedCosine before setting the roll-off, and the existing EVM waits should then pass as before. Choosing the filter and showing the symbols is probably work in the demodulator and its views. I still need to look at how the setting is exposed there and how the table reports each symbol. The test assumes each symbol's label sits in `yMaximum`.

Two ambiguities make the table harder to check. First, the table's first entry matches an unknown point in the file, because the analysis starts wherever it starts and the playback wraps. Second, QPSK carrier recovery leaves the phase open by a quarter turn, so labels can come out rotated. I map labels onto the circle with the order 0, 1, 3, 2, which is the Gray order the I/Q bit mapping produces. For each possible start `first`, counted modulo `sent.Length`, I compute the rotation for the first 32 table entries and require it to stay constant. A random match over 32 symbols is very unlikely. I add the table at `Carrier + 10e3` after the settings are in place, matching the measurement frequency the test has just moved to. On failure the message prints the first labels to help debugging.

One edge case: if the table holds fewer than 32 entries, indexing would throw rather than keep waiting. The table should hold the analysed symbols, so I accept that for now, though it is worth keeping in mind.

Finally I pin down that the filter matters. After switching `MeasurementFilter` to None, root-raised-cosine pulses overlap at the symbol instants, so EVM must rise above 5 %. This guards against a filter setting that is silently ignored. The roll-off-above-1 check then follows as before.